The shared MiriNor library has been updated: its UI types are no longer in a separate `MiriNor.UI` namespace, and the static accessor for singleton components is now called `Instance` instead of `Singleton`. The game's context menus, which reach `CameraControls`, `EventManager`, `BuildingManager`, `UnlockManager`, `ColorPicker`, `WindowManager` and each other through the old accessor, no longer compile against it. Please bring the building, character and dog context menus, and the other callers, in line with the library so the project builds. Behaviour for players must stay exactly as it is today.

Right now the building context menu reaches every collaborator through the old static accessor. When it opens, it closes the dog, character and horse menus via `DogContextMenu.Singleton` and the others. It asks `CameraControls.Singleton` for the zoom percentage and sets a minimum of 0.5 when the zoom is below that. It uses `EventManager.Singleton` for the construction price multiplier and `BuildingManager.Singleton` for the highest shed stage and for destroying a building. It checks unlocks through `UnlockManager.Singleton`, opens the colour picker and the upgrade window through their singletons, and recentres the camera on the follow action. The file also imports `MiriNor.UI`.

The library now exposes these objects through `Instance`, and the UI namespace has been merged into `MiriNor`. So the `using MiriNor.UI;` line probably no longer resolves, and every `.Singleton` member access fails. This is a rename. There is no logic problem to fix, and the aim is a mechanical migration that leaves the thresholds, conditions and call order alone.

I could add a `Singleton` alias property in a shim base class so the call sites stay untouched. That keeps two names alive for the same thing, though, and the library's own tests already assert against `WindowManager.Instance`. Switching every call site to `Instance` is cleaner and matches the library. For the same reason I'm dropping the dead `using` rather than keeping an empty namespace around. The character and dog menus get the same treatment: they close the other menus and talk to `CameraControls` for zoom, rotation tracking, follow and stop-looking. So does the one file that uses the generic `Singleton<CameraControls>.Instance` form. That file also passes named arguments to `Do_LookAtTransform`, and the library renamed those parameters to `zoomPercentage`, `timeMultiplier` and `reachedTransformCallback`, so those names must change too. That file also has stale `EQTDatabases` and `FarmProfileServer` imports, which I should confirm are unused and then remove.

One subtle point: this menu calls `Do_LookAtTransform` positionally with 0.8f and 1f. Positional calls are immune to the parameter renames, but only if the order is still zoom first and time second. I need to check the library signature so the values don't silently swap meaning. Also, every context menu closes the others through their accessors when it opens. If any menu class doesn't get the same base class that provides `Instance`, that cross-closing breaks, so I'll check the horse menu as well. Beyond the three menus and that one file, I'll search the whole project for `.Singleton` and `MiriNor.UI` to catch the remaining callers.

Because the menus close each other on open, order of initialization matters more than before only if `Instance` behaves differently from `Singleton` for objects that aren't registered yet. I'll look at how the library sets `isSingleton` and registers instances, since the library tests set that flag by hand, and make sure the scene setup for the context menus still registers them.

A test should confirm three things. Opening the building menu closes the other three menus. It should apply the 0.5 minimum zoom only below that threshold and leave it unset otherwise. The upgrade button should stay hidden when the upgrade cost is -1. A compile-level check that no `.Singleton` references remain is the main guard for the migration itself.